When a player binds the throttle to a gamepad stick direction in the controller setup wizard, the ride ignores that binding. Throttle is read only from the fixed input axis. The saved stick binding should actually drive the minecart's engine power and speed limit.

Right now the wizard records an Axis named "Joystick_" plus the input name into SInput's axisList, with a joyIndex and a linkedAxis. Nothing in SInput resolves a name through that list, though. Controller asks Input.GetAxis("Joystick_Throttle") directly, so the binding the player just made has no effect. I want one SInput lookup by name. It scans axisList, and the last match wins, so a rebind overrides an older entry. If linkedAxis is "0" it calls GetAxisHor with the parsed joyIndex, and otherwise GetAxisVer. When nothing is bound it falls back to Input.GetAxis, so unconfigured players keep the old behaviour.

That only works if linkedAxis is zero-based everywhere. ControllerSetup currently stores index2 (one-based) in the Axis record, so it has to store index2 - 1. Its release check also adds GetAxisVer to itself, so that needs fixing too. Controller then switches to the new call. A test should bind Throttle to pad 1's horizontal direction and check that SInput.GetAxis follows Joystick1_Hor.